The sales order-type loader no longer builds against the current data-access library. Every column read goes through the recordset's `Fields("…")` call, and the compiler rejects that form. Until it compiles again, order types cannot be loaded from a recordset, so nothing downstream that depends on them works. The loader should read exactly the same columns into the same members as before. The existing behaviour must stay as it is: return false on an empty recordset, fall back to the plain description when the print description is NULL, and read DirectPayment as both a flag and a number.

Today the loading routine checks `rs.EOF` and returns false if there is no row. Otherwise it copies about two dozen columns into the object's members. For each one it calls `rs.Fields(name)` and then takes the typed accessor: `lValue` for longs, `sValue` for strings, `bValue` for flags. `TypePrintDesc` is first tested with `DataTypeFunctions.IsDBNull`, and `sTypeDesc` is used when it is NULL. `DirectPayment` is read twice, into `bDirectPayment` and `lDirectPayment`. The last member, `bCloseProjectPerProjectState`, is read through the recordset indexer instead of `Fields`.

The break comes from how `Fields` is exposed on the recordset type. As far as I can tell, it is now a parameterized property rather than a method that C# can call with a name argument. C# cannot call such a property with call syntax. The accessor has to be used directly, which means `get_Fields(name)`. That is why every `rs.Fields(...)` expression fails while the indexer line still compiles. The other report classes in this change hit the same problem and get the same fix. Those also move to new enum member names and a two-argument `glGetPageSize`, which suggests a wider API update to the shared library. I should confirm that against the library itself rather than assume it.

The code offers an obvious alternative. The routine already uses `rs["CloseProjectPerProjectState"]`, and its comment says the indexer should return the same field value as `Fields()`. I could convert every read to the indexer form. I am not doing that. Calling `get_Fields` is a purely mechanical rename that keeps the exact lookup the code used before. It also matches what the sibling files do, and it does not depend on the indexer behaving identically for every typed accessor, which I have not checked. I am leaving the indexer line as it is, because it already compiles and changing it has nothing to do with the build failure.

The edge cases are all existing behaviour, and none of it should move. The EOF guard stays in front of every read. The NULL test on `TypePrintDesc` still calls `.Value` before `sValue` is touched, so the fallback to `sTypeDesc` keeps working. The double read of `DirectPayment` keeps both members tied to the same stored value. The column name `Fincancials` looks misspelt, but it has to stay exactly as it is, because it has to match the database column and the member name.

Beyond this file, every other `Fields(...)` call on the recordset type across the business tasks needs the same treatment, or the build still fails. That includes the writes through `.Value` in the reporting loops, which work the same way once they use the accessor. A project-wide search for `.Fields("` is the way to find any that remain.

A test should load a known order-type row and check that every member matches its column. It should cover a row with a NULL `TypePrintDesc` and confirm that `sTypePrintDesc` equals `sTypeDesc`. It should confirm that an empty recordset makes the routine return false. It should also check that `bDirectPayment` and `lDirectPayment` agree for both zero and non-zero stored values, and that `bCloseProjectPerProjectState` is still filled in through the indexer.